In the PDF recovery code (`RecuperacionPdf`), the set of missing file ids that get released for fetching again is named `sueltar`, both as a local and as the parameter of `SoltarAsync`. That is not a Spanish word. It misspells the verb "soltar", which the method name itself uses correctly. The name reads like a typo next to `noRecuperables` and makes the code harder to scan and search. I want the set to have a correct, descriptive name everywhere it appears. The release, delete and mark-unavailable behaviour must stay exactly the same.

Today the recovery flow builds two disjoint sets from `detalle`. One holds the ids whose entries are `Recuperable`, stored in a variable called `sueltar`. The other holds the ids that are not, stored in `noRecuperables`. The first set goes to `SoltarAsync`. That method deletes the matching declaration documents and accounting acknowledgments, and it nulls the file references on compliance opinions, tax certificates, mailbox notifications and the annual payroll viewer. Back in the caller, the same set decides which `ArchivosAlmacen` rows are removed, while `noRecuperables` decides which rows get `NoDisponibleUtc` stamped.

The problem is purely one of naming. "Sueltar" mixes the stem of "suelta" with the infinitive ending, so it is not a real form of "soltar". It sits right beside `SoltarAsync`, which spells the verb properly, so a reader or a search for "soltar" misses the variable. It also looks like a slip that might hide a second, correctly named set somewhere.

I'm choosing `aSoltar`, meaning "to be released". It reads as a noun phrase for a pending set, which matches how `noRecuperables` describes its contents, and it keeps the link to `SoltarAsync` visible. Plain `soltar` would read as a command rather than a collection, and it would collide visually with the method name at the call site. A different verb such as "liberar" would break the existing vocabulary: the XML summary of `SoltarAsync` and the inline comments already say "suelta" and "release". Keeping the root "soltar" keeps the comments, the method and the data consistent.

Scope matters here. The name appears as a local in the recovery method and as the parameter of the private `SoltarAsync`. Every use has to move together: the `Contains` checks in each loop inside `SoltarAsync`, the early return on `Count == 0`, the call site, and the `ArchivosAlmacen` loop that removes rows. Because the class is `partial`, I still need to check the other parts for any call to `SoltarAsync` that passes the argument by name. A named argument `sueltar:` would stop compiling once the parameter is renamed. The method is private, so nothing outside the class can depend on the name. The doc comment on `SoltarAsync` does not name the parameter, so it needs no edit, and the comments about the sets being disjoint and about releasing links before removing file rows stay accurate as written.

There are no behavioural edge cases to weigh, because no condition, query or ordering changes. The empty-set short-circuit still skips all queries and the `SaveChangesAsync` call. The notification loop still checks each of its three nullable ids independently. Rows already marked by `BorradoPorPlazoUtc` or `NoDisponibleUtc` are still filtered out before the remove-or-mark decision. The only risk is a missed occurrence. The compiler catches that immediately, since the old identifier will no longer resolve.

For testing, no new behaviour needs pinning. What matters is that the existing recovery tests still pass unchanged. If coverage is thin, a useful test would set up a company with a mix of recoverable and unrecoverable missing files, some referenced from each source table. It would then assert that recoverable files lose their references and their storage rows, that unrecoverable ones only get `NoDisponibleUtc` set, and that rows already deleted by the retention period are untouched. That test protects this rename and any later refactor of the same flow.